The calendar's day view and interactive month view fetch events through a separate cache-interaction controller instead of the shared events cache that the application now initializes at startup. These views should read from that same cache, so that their results match the cache loaded at launch rather than going through a second path.

Today GetEventsCurrentDayView and GetEventsInteractiveMonthView each create a new EventCacheInteraction and forward their date range, plus the view for the day view, to it. The application startup now calls EventsCache.Instance.InitializeEventsCache(), so one shared cache exists. Building a fresh controller on every call probably duplicates that work, or it bypasses the shared state. I want both methods to query EventsCache directly. The day view maps to GetEventsForStartEndDateFromeventsForCurrPreNextMonth(startDate, EndDdate, view). The month view maps to GetEventsBetweenSpecifiedRange(DateFrom, DateTo). Both still return List<EventPerDates>, so callers do not change.

The using directive changes from BelreRio.CommonControl.EventsCache to BelreRio.CommonControl so that the EventsCache type resolves. The day-view signature still names BelreRio.CommonControl.EventsCache.CalendarView by its full name. I need to check that CalendarView is still reachable at that path, and that it does not now live as a nested type. A test should pin down ranges inside the current, previous and next months, plus a range that crosses a month boundary. It should also cover the case where the cache has not been initialized.